Several widget types have no controller registered: the home recommendations, watch history, the abnormal-state tip, local videos, the two download views, the video player and its playback guide. Asking the view system to show one of these probably finds no controller to create. These widgets need to open like the ones already registered.

The file has a static dictionary that maps each WidgetType to the name of its controller class, for example DebugWidget to "DebugPanelWidget" and VoiceBarrage to "VoiceBarrageWidget". Alongside it is a cached Type[] sTypes, so a controller is probably found by looking up that class name among the loaded types. PrimaryRecommend, HistoryList, AbNormalTip, LocalVideoList, DownloadIndex, DownloadPlay, VideoPlay and VideoPlayGuide have no entries. That means navigating to history, downloads or the play page has nothing to construct. The new tests drive exactly these paths: SwithchToView into the video page, followed by VideoPlayWidgetCtrl.CurrentPage.

I will add one entry per type and keep using string names rather than typeof, to match the existing style. DownloadIndex and DownloadPlay both point at "DownloadPanelWidgetAnthology", which is why a dictionary keyed by type suits this better than a reverse lookup. Two things still need checking. The names have to match real class names exactly, for instance "AbnormalTip" and "GuideWidgetController". The matching classes also have to derive from BaseWidgetCtrl, as HistoryListWidget does. A test should open each widget type and assert that a controller is created, and the playback and download tests should exercise the play and download pages from start to finish.